The course endpoints of the engine API treat a boolean query flag the caller leaves out as "unknown" instead of as its documented default. Flags like mayCreateNewVersion, dryRun, includeRegistrationCount, includeCourseMetadata and the configuration include/process flags reach the course operations as missing values when omitted. Likewise, the upload endpoints pass along no content type when the uploadedContentType header is absent. Omitted flags should mean false, and an upload without that header should be treated as a zip package, so callers get predictable behaviour without spelling out every default.

Today `QueryBool(name)` reads the query value through `Query`, which already turns an empty string into null. When the value is null, `QueryBool` returns null, and that null flows straight into `CreateFetchAndImportCourseJob`, `ImportCourseWithoutUpload`, `GetCourse`, `GetCourseConfiguration`, `GetCourseVersions`, `GetCourses` and the rest as a `bool?`. The two upload handlers, `CreateUploadAndImportCourseJob` and `UploadAndImportCourse`, pass `Current.Headers["uploadedContentType"]` through as is, so a request without the header hands them null.

The root problem is that "not given" is never resolved to the API's defaults at the boundary where parameters are read. Every downstream method then has to decide what a null flag means, and a method that forgets can behave differently from its siblings. The documented meaning of each of these flags when absent is false, and an upload with no declared type is a zip package. I want that decided once, where the request is parsed.

I'll give `QueryBool` a required `defaultValue` argument and return it in place of null when the query does not name the flag. I'm making the default explicit at every call site rather than hard-coding false inside the helper. Each route then states its default next to the parameter name, and a future flag whose default is true doesn't need a second helper. I'm keeping the `bool?` return type even though a missing value can no longer yield null through this path. Changing it to `bool` would ripple into the signatures of all the operation methods it feeds, and I'd rather not widen this change. For the header I'll add a small private property that falls back to "application/zip" when the header is absent, and both upload routes will read from it, so the default lives in one place.

Some edge cases need care. Because `Query` maps an empty value to null, `?dryRun=` will now mean false rather than null, which fits "not given." A value that does not parse as a bool still goes down the existing `TryParse` failure path, which I'm not touching. The header fallback uses `??`, so it only covers a missing header. A header sent with an empty string stays empty and is not replaced by the zip type. I should decide whether that matters, but I'm leaving it as is for now. If any operation method currently treats null differently from false, for example by falling back to a configured setting, this change alters its behaviour for omitted flags. I still need to look at those methods to confirm that null was already being handled as false.

Every existing caller of `QueryBool` in this file has to pass a default, since the old one-argument form goes away. That covers the import, upload, course, version, configuration and listing routes. I'll give each of them false. Any other user of `QueryBool` would fail to compile, which makes missed call sites easy to find.

Tests should show a few things. Omitting mayCreateNewVersion or dryRun on the import and upload routes reaches the operation as false. Passing true explicitly still arrives as true. An empty query value behaves like an omitted one. An upload without the uploadedContentType header is handled as application/zip, while an explicit header value is passed through unchanged. The configuration routes should receive false for all four include/process flags when none are given.